The employee update form still derives from the old `telteZo.RefoForms.RefoFormEditBase` and carries the `Refo_` prefix. The form library's edit base now lives under the Pridavex naming, so this partial (the designer part) must follow, or the form no longer builds.

This file is one partial piece of the employee update form. It declares the class as `Refo_FormEmp_update` deriving from `telteZo.RefoForms.RefoFormEditBase`. Its Dispose comment also names `RefoFormEditBase` as the base whose cleanup runs through `base.Dispose(disposing)`. The other partials of the same class are being moved to `Pridavex_FormEmp_update : PridavexFormEditBase` from `telteZo.PridavexForms`. All parts of a partial class must agree on the name, and any base they state must agree too, so this file has to match exactly.

Here the base is written fully qualified rather than through a using. I can keep that style and just point it at `telteZo.PridavexForms.PridavexFormEditBase`. That avoids touching the using list, where `telteZo.RefoCtrls` stays for the controls. I also update the Dispose comment so it names the right base. Any designer resx or code that still refers to the old type name probably needs a look. The test is simply that the project compiles and the update form opens and disposes normally.